Over the graph control a tooltip sometimes stays on screen after the pointer moves to a spot with nothing to describe. Whenever no tooltip text applies at the current position, any visible tooltip should disappear, so stale hints don't cover the diagram.

Right now the tooltip update compares the requested text with shownToolTip and acts only when they differ. If the new text is null, it hides the tooltip only on that transition. If shownToolTip is already null while a tooltip is still visible, nothing hides it. That can happen when the tooltip was popped up some other way, such as Mono showing the control's tooltip as the pointer enters, or when the field was cleared without hiding. So the visible state and the cached text can drift apart, and the null case never corrects it.

I'll handle a null result first and always call the existing HideTooltip helper, whatever shownToolTip holds. It probably also resets shownToolTip, which I still need to check. Only non-null text still goes through the inequality check and the Show call below the pointer, so an unchanged tooltip doesn't flicker. Hiding on every mouse move over empty space should be harmless. A test should confirm that a visible tooltip goes away when the text turns null even though shownToolTip was already null.